On Linux under Mono, importing DXF, CSV, SHP, GML, KML or GPX points records the whole path as the import name, because the file name is taken only after a hard-coded backslash. Names and extents should show just the file name on every platform.

In the DXF import, the code records the import name only when this file added at least one new point (anz1 > 0 and erg is not "x"). It does this with filename.Substring(filename.LastIndexOf("\") + 1). On Windows that leaves just the file name. On Mono the path uses forward slashes, so LastIndexOf returns -1 and pubImportNames receives the whole path. The same idiom turns up in the CSV, SHP, GML, KML and GPX importers, in the project export, and in FormJalreTra, so I am replacing every copy of it.

I am using IO.Path.DirectorySeparatorChar rather than IO.Path.GetFileName. That keeps the existing -1 behaviour: a name with no separator is kept whole, which the comments rely on. It also keeps the change as small as possible at each call site, including the two-argument Substring forms in the CSV, KML and GPX code.

One edge case remains: a Windows-style path read on Linux would still not be split, because the separator there is the forward slash. The comments need to say "path separator" instead of "backslash". The project export also has to ChDir into the file's folder, because Mono's file dialog does not change the current directory the way the Windows dialog does.

A test should import a DXF file given by a full Unix path and check that pubImportNames holds only the base name. It should also pass a bare name and check that the name is kept as given.